Picking up Turbo or TurboDoble in single-player does not seem to set the boost duration. The 3-second and 6-second times are probably not reaching the kart, so the two pickups may not differ in length. Both should give 2× speed for their stated durations (3 s and 6 s), and the message dispatch should not log errors.

In KartWeapon, the Turbo and TurboDoble handlers call SendMessage three times: "SetTurboTime", then "SetTurboMultiplier" with 2.0f, then "SetTurbo" with true. The duration goes in as the integer literals 3 and 6, while the multiplier is already a float. SendMessage boxes its argument and matches the receiver at runtime. Its receiver is probably declared with a float parameter, so a boxed int likely fails to bind and the duration never gets set. The compiler cannot catch this, because the argument is typed as object.

The smallest fix is to pass 3f and 6f, so the argument matches what the receiver probably expects. I could change SetTurboTime to take an int instead, but other callers may already pass floats, so that receiver needs a look first. Adding an int overload risks ambiguous dispatch. The same int literal problem appears in KartWeaponMP and in the "ActivateDecall" calls in PinturaInstantiate, so those should become floats as well. A test should check that after each pickup the kart's turbo time is 3 s or 6 s, and that no SendMessage error is logged.